The alea light editor hard-codes the sentinel light ids -543 and -544 in two places: when mapping an item's light to a dropdown index, and when turning a dropdown selection back into a light id. These magic numbers can drift from the light item model's own definitions. The editor should use the ids defined by that model, so the "Global" and tablet entries stay consistent.

Right now the editor compares m_tempAleaLightItem.LightId against the literals -543L and -544L to pick index 1 ("Global") or 2 (tablet). GetCorrectLightIdBasedOnName returns the same literals for dropdown values 1 and 2. The comment already warns that the two places must be kept in sync by hand. Copying bare numbers means a change to the sentinel values in RvAleaLightItem would quietly break the round trip. I plan to reference RvAleaLightItem.ALEA_ON_GLOBAL_LIGHT_ID and ALEA_ON_USER_LIGHT_ID, which I take to be the model's named constants for these two entries. I should confirm they hold -543 and -544 and are the same long type, so that behaviour does not change. I prefer them to private constants in this class, because those would duplicate the values again.

The long.MinValue early return and the index-minus-3 offset for API lights stay as they are. A test should pin down the round trip: an item with each sentinel id selects index 1 or 2, and selecting index 1 or 2 gives back the matching constant.